Several test classes capture console output by hand. Each saves Console.Out, swaps in a StringWriter, restores the original in a finally block, and then normalizes line endings. That boilerplate is copied from test to test. Some copies normalize "\r\n" and others compare against Environment.NewLine. Console-capturing tests should share one way of doing this, and all of them should compare against "\n" line endings on every platform.

Today the Provere_IspisujuIliBacajuGresku test in the PrviKolokvijum tests keeps its own copy of the redirect pattern: it saves Console.Out, sets a StringWriter, runs the two dodajKarte calls inside try/finally, and replaces "\r\n" with "\n" on the result. The II_popravni tree test does the same thing but compares against Environment.NewLine. The shared Pokreni helper also has its own copy, tangled up with the Console.In redirect. I'm pulling the output part into one Ispis(Action) helper beside Pokreni. It captures, restores Console.Out in a finally block, and returns the text with "\n" line ends. Pokreni then wraps its entry-point call in Ispis. I prefer this to a disposable redirect object because a lambda returning a string reads most simply at the call sites.

Asserts inside the lambda, such as the ToString check in this test, can throw. Ispis still restores Console.Out in that case, so the old finally guarantee stays. System.IO is no longer needed in this file. A test should confirm that both destination-mismatch messages still come out in order. The GreskaPutovanja assertions that follow stay as they are.